The GUI code does not compile. Several files import `GalsaNia.UnityPlugins.Game.Util.EaseUtil` as a namespace, but it is a type, so its ease helpers cannot be reached that way. This file also refers to `InteractionMode.Examine`, which does not match the member's actual name. Other files still carry using directives that do not resolve. The goal is a clean build with the picking and examine behaviour left unchanged.

Right now this file brings in `GalsaNia.UnityPlugins.Game.Util.EaseUtil` with a plain using directive, and that only works for namespaces. The ease methods the file relies on are members of that class, so the import fails. I'll turn it into `using static` so the members resolve without qualification. The other option is to prefix every call with `EaseUtil.`, which is noisier and would touch far more lines. The same import error shows up in several effect and view files, so I'll change them all the same way. Namespace-style imports of `ApplicationComponents.Config`, `GUI.Utilities` and `GUI.Container` get the same treatment.

The second problem in this file is the enum member. Both the secondary picking sprite setup and `HasSecondaryExamine` use `InteractionMode.Examine`, and the member is spelled `EXAMINE`. I'll rename both uses. The comparison and the "examine"/"none" sequence check stay exactly as they are, so behaviour should not change. Elsewhere I'll drop imports that no longer resolve or aren't used. Before removing an alias like `Comparer` or `Margin`, I still need to confirm nothing in that file depends on it. The real check is a full compile. After that, a quick test should confirm that an item whose mode is not examine, and that has an examine sequence, still shows the secondary icon.